The level victory test stores the result avatar in a temporary local just to make one assertion on its animation state. It reads as noise next to the surrounding checks. The victory check should be a single direct assertion so that the test stays short and uniform with the other assertions in the suite.

Right now the victory test fetches `UIShowModeSys.Instance.resultMode.GetComponent<AvatarControl>()` into a local called `result`, then asserts that `result.anim.CurrentState` equals "Victory". That local is used exactly once. I'm already tidying assertions elsewhere, for example the start test's GunPanel check now goes through `GameObjectActive`. So I want this assertion inlined into one `Assert.Equal` so the test reads as a plain sequence of actions and checks.

Behaviour must not change. The same lookup runs at the same moment, after `Game.Seconds(1.6f)`. If `resultMode` or the component is missing, it fails as before. The only difference is which line the stack trace points to. I'm deliberately not adding a helper here, because a single use doesn't justify one.

The later steps stay as they are: the GoHome output check for the ShootGold audio line and the count of ten CoinItem clones. A run of the test should still pass unchanged.